A unit given a plain move order to a map point does not behave like a move: it should drive toward the point without ever shooting at it. Scripted and AI move orders need to reposition units cleanly, without wasted shots or stalling.

The "Glo" order is issued through targetToPos with a world position. I suspect the unit treats that position like an attack target: it probably aims and fires bolts at the ground point, and may stall in its firing logic instead of moving. The fix belongs where a position target is handled, probably in the unit's target and weapon update. That path has to tell a bare move point apart from a real target so the weapons only engage when there is an actual goTarget. Other order kinds should keep their current firing behaviour, and I still need to check which callers rely on the current handling.

I will pin the new behaviour down inside the existing combat test, so the scene and the vvEnemy-versus-player assertions stay as they are. I add a team-2 LAND_MOBILE mover at (-150, 0, -300) and order it to (-150, 0, -200). After "wait 3", its z must be above -297, which proves it is driving. There must also be no mbvBolt1 whose goSource is the mover. That second check forbids any bolt from the mover, so I must confirm it sits far enough from the player that nothing else legitimately makes it shoot.